The swim ability code carries redundant casts that make simple expressions harder to read. The wider codebase is getting a readability pass, with clearer names and no leftover temporaries. This class should read just as plainly, with no change to how swimming behaves in game.

Right now `AbilityStart` registers itself with `trigger.itemCheckers.Add(this as Ability)`. The swim velocity is built from `(Vector3)(animal.transform.forward.XZ()).normalized * currentSwimSpeed * moveSpeed`. `SwimAbility` derives from `MoveAbility`, which probably derives from `Ability`. If so, the `as` cast does nothing but hint at a type problem that isn't there, and passing `this` directly is enough. The call without the cast only compiles once that inheritance holds, so I'll confirm it when I build. In the swim vector, the explicit cast applies after `.normalized`. Whether `XZ()` returns a `Vector3` or a `Vector2`, dropping the cast and letting the assignment to `Vector3` do the conversion gives the same value, including the zero third component in the `Vector2` case. The extra parentheses also go.

This matches the rest of the pass: other classes are renaming vague locals like `tmp`, `yi` and `calculateEulY`, and inlining single-use temporaries. I'm not touching the swim maths itself, such as `controlsSwim` or `speedMultiplyer`, since this is meant to be a no-behaviour-change cleanup. A check should confirm two things: the swim ability still appears in `itemCheckers` after start, and the final swim vector for a given facing and speed is identical to before, including when the animal faces nearly straight up or down.